The search criteria's Serialize and Deserialize methods call the binary writer and reader helpers with a named argument, `stringCanBeNull`, that the helpers no longer accept. Because of this the search code does not compile. It needs to build again, and the nullable category has to round-trip exactly as it does today.

Serialize writes the search string, then the category, marked as allowed to be null, then the begin and end price. Deserialize reads them back in the same order. The comment in Serialize says that order must match. The nullable string overloads on the writer and reader now take the flag under the name `canBeNull`, so the old named argument `stringCanBeNull` no longer resolves. I can't pass the flag by position instead, because that could bind to a different overload. The named form is also clearer, and it makes it obvious that only SearchCategory may be null. So I'm renaming the argument at both call sites and nothing else.

The write and read order stays the same. Both ends still pass true, so the null marker stays symmetric. I should look over other callers that still use the old parameter name, since these probably aren't the only ones. A test should round-trip a criteria object with a null category and one with a non-null category, and check that all four fields come back equal.